In the script execution routine, the local that holds the item quantity taken from the optional third script argument is named `num`. That name doesn't say what it counts. Rename it so its purpose is clear to anyone reading the SCR_PRESENT and item-grant paths, with no change in behaviour.

The script handler reads an optional third element of `scr` into a local called `num`. If `scr.Length > 2`, it uses `scr[2]`, and otherwise it defaults to 1. That value is used in two places. SCR_PRESENT forwards it when it recursively runs an SCR_ITEM script, and the item case passes it to `SubForm.MakeGetEvent` as the quantity of the obtained item. The generic name hides the fact that it is always an item count. It also invites confusion with the other numeric values nearby, such as `value`, `arg`, and the `scr[1]` id.

I'll rename it to `itemNum` at the declaration and at both uses. I'm keeping the computation and the default of 1 exactly as they are. This is a purely local rename, so nothing outside the method changes. I still need to check the rest of the method body for any other reference to `num`, so none is left dangling. No behavioural test is needed. Existing behaviour for scripts with and without a third element should stay identical.